The method that finds where a probe value falls among the sorted rep indexes has leftover clutter. It builds a throwaway list and immediately replaces it, and it stores the result in a temporary just to return it. Tidy it so it reads directly, with identical behaviour.

Right now the method creates a new empty List<int> and then at once overwrites it with repIndex.GetRange(0, repIndex.Count). That first allocation is dead. GetRange already returns a fresh copy, so inserting nowValue never touches the caller's list, which is the point the comment makes. At the end the method assigns list.IndexOf(nowValue) to a local named index and returns that local. I'll initialise the list straight from GetRange and return IndexOf directly. This matches the same cleanup going on elsewhere in the codebase, where single-use return locals are folded away.

Behaviour must not move. The Contains check still adds the value only once, the Sort stays, and the copy semantics stay. With {2,5,9} the result is still 2 for 6 and 1 for 5. An empty repIndex still gives 0. A test should pin those cases and confirm the caller's list is unchanged afterward.